The order screens no longer agree with the model layer on enum names. The order header view compares the profile's price-table selection mode and order-type filter against type and member names that do not match what Modelo defines for those parameters. The project probably no longer builds, and even where a comparison compiles it may test the wrong condition. Every place that decides whether the order-level price table is chosen, validated, loaded or saved, and whether the order-type list is filtered by customer and seller, should test the model's real values, so that header behaviour follows the profile again.

The order header view checks `MDN_GlobalVars.ParametrosPerfil.IdfSelecaoTabelaPrecos` in several places. Each check is guarded by `IdfTipoTabelaPrecos` being "3" or "6", or "6" alone. The places are: the mandatory-field validation that complains when `spn_tabelaPrecos` has nothing selected; the initial load, which calls `CarregaSpinnerTabelaPrecos(false)`; the reloads after priority setup, after a payment-form selection in `spn_formaPag_ItemSelected`, and in a later handler, all calling `CarregaSpinnerTabelaPrecos(true)`; and the save path, which copies `spn_tabelaPrecos.GetSelectedValue()` into `_pedidoControle.CodTabelaPreco`. All of them compare against `EN_IdfSelecaoTabelaPreco.CABECALHO`. The order-type spinner branch compares `IdfFiltroTipoPedido` against `EN_IdfFiltroTipoPedido.VENDEDOR_SELECIONADO` before calling `CarregaSpinnerTipoPedido(true)`.

These names do not line up with the enums the model exposes for these profile fields. The same drift shows up in the other screens. The item screen compares the same property against `EN_SelecaoTabPrecoUF.PRINCIPAL_IGUAL_EQUIPE`. The team-change code compares it against `EN_CondicoesParaSelecaoTabelaPrecoEquipe.ON_CHANGE_EQUIPE`. The rounding, ST-calculation, request-code and legend checks also use names that disagree with their counterparts. So this is not one typo. The view layer has drifted from Modelo, and each comparison has to point at the enum the property is actually declared with.

For the price-table selection, the value that means "the table is chosen once for the whole order, in the header" is probably `EN_IdfSelecaoTabelaPreco.PEDIDO`. That is the case every one of these header checks is about. For the order-type filter, the case where the list is narrowed by customer and seller is probably `EN_FiltroTipoPed.FILTRAR_CLI_VEND`. I am not adding casts to int or comparing against raw codes. Some code elsewhere does that, for example the `(int)` comparison in the totals screen, but it would silence the compiler without checking that the meaning matches. Comparing typed enum members keeps the intent readable and lets the compiler catch the next rename.

The real risk is meaning, not syntax. I need to confirm in the Modelo definitions that `PEDIDO` is the header-level selection and not something else. If it is wrong, the validation would block saves, or the spinner would load, when the profile expects per-item tables. The same check applies to `FILTRAR_CLI_VEND` against whatever the old seller-selected filter meant. The item screen and the team-change screen now also test `PEDIDO`. All three screens should agree, so that a profile that turns on header selection gets consistent behaviour: validation, spinner load, grid reload on team change, and exclusion-reason handling on the item side.

Within this view the edits are mechanical, but there are six selection checks and one filter check. Missing one would leave the screen half-consistent, for example loading the spinner but never saving its value to `CodTabelaPreco`. I will search the rest of the project for remaining uses of the old names, since further files are part of the same realignment.

A test should set `IdfTipoTabelaPrecos` to "3" and then "6" with selection mode `PEDIDO`. It should check that saving without a selected table is refused, that the spinner is populated on open, and that its value lands in `CodTabelaPreco`. For "6" it should also check that changing the payment form reloads the spinner. With any other selection mode, none of that should happen. With `IdfExibeTipoPedido` on and the filter set to `FILTRAR_CLI_VEND`, the order-type spinner should load filtered.